InsertBeam should always choose the shortest lintel type whose pair still fills the wall core. Today the choice seems to depend on the order in which types were created. When a longer 100 mm type or a 200 mm type is added after the existing ones, the selected opening can get the wrong lintels. Users expect the same sensible pair no matter how the type list has grown.

InsertBeam probably walks the lintel family's symbols in document order. It likely settles on the first or last symbol that fits, not the best one. Duplicating a symbol puts the copy at the end of that order, so a copy can take over just because it is newest. I want the rule made explicit. Among symbols whose pair fills the core, the shortest length wins. A type so thick that two beams overshoot the core is never a candidate, whatever its position. I would rather make the selection independent of enumeration order than sort the symbol list first. Sorting by name or id would just swap one accidental order for another.

The test needs two late additions to expose the order. One is a 100 mm type duplicated from 1363, with Length set to 2000 mm. The other is a 200 mm type duplicated from 1361, which overshoots when paired. Both are committed in a transaction before the button is pressed. With 1350 selected, InsertBeam must succeed. The saved document must then hold exactly two beams, both "Lintel 1300 x 100". That pins down the length preference, the rejection of the overshooting pair, and that exactly two beams are placed.